The v5 desktop connector service facade no longer builds against the current shared core. The public data contracts for v5 now have their own DropEffect and ChildOptions enums, separate from the internal tip service's enums, so values can no longer be passed straight through. ServiceInformation is now described with different constructor parameters, and the DisplayError lookup relies on a CustomException member that the facade should not depend on. The facade needs to compile again and behave as before: same service identity, "ProcId" as the calling-process header, correct drop effects and child listings, and the same tray balloon for display errors.

Right now the v5 service builds ServiceInformation with the named arguments name, abbreviation, versionAbbreviation, callbackNodeIdTagName and supportsPipeCommunication. Those names no longer match the constructor. The v4 facade is being moved to headerNameForCallingProcessId and headerNameForCallingProcessIdRequired, so I'll use the same names here. I'll also switch the first three to serviceName, serviceAbbreviation and serviceVersionAbbreviation, keeping serviceNamespace. The values stay as they are: Name, Abbreviation, VersionAbbreviation, Namespace, "ProcId" and true. Those are the identity and calling-process header this endpoint already announces.

The larger break is in the enums. CanDropFilesOnContainer, DropFilesOnContainer and GetChildren hand the caller's DropEffect and ChildOptions straight to _tipService, and CanDropFilesOnContainer returns the tip result directly. That only worked while both sides shared one type. Now the v5 contract types are separate from the vtip types. I'll convert each argument to the vtip type on the way in, and convert the CanDropFilesOnContainer result back to the v5 DropEffect on the way out. I'll do this with the same ToEnum conversion the v3, v4, v6 and drive v2 facades use, so every version maps the same way. Hand-written switch mappings in each version would drift apart. I still need to check how ToEnum handles values that exist on one side only, and whether it preserves combined ChildOptions flags. If it maps by name, a flags combination may not survive.

For the display-error path, I'll use the literal key "DisplayError" instead of nameof(CustomException.DisplayError). The other versions already look up that exact key, so the exception data key is unchanged and the v5 dependency on that member goes away. The balloon call already uses PostType.Error, which is where v4 and drive v2 are moving, so nothing else changes there.

Tests should cover several things. Every v5 DropEffect value should reach the tip service as the matching vtip value and come back unchanged. ChildOptions values, including any combinations the contract allows, should reach GetChildren intact. GetServiceInformation should still report "ProcId" as a required header. An exception carrying a "DisplayError" data entry should still raise the error balloon.